Several shared classes have no tests. Nothing checks that a put-away's product lines are saved with it, listed back, and trimmed when it is saved again with fewer lines. Nothing checks that cost display method, interval and telephone type parameters are found by enum and by ID, that system preferences read as text, decimal, long and yes/no, or that an export type's file details and file-name mask work. These are used widely, so a regression would go unnoticed. I want tests that pin this behaviour against the test database, including what happens when a value is missing.

The jobs test class already has a pattern. Each test connects to a fresh test database, inserts rows with the local Add helper or TestDatabase.AddParam, calls the shared class, and finishes by asserting that typConnection.chlHandler.GetMessageHistory() is empty. I follow the same pattern so that any message raised along the way fails the test.

For the put-away, I insert the AUTO_NUMBER parameter for STOCK_PUTAWAY first. The insert probably needs it to number the put-away. I then add two products and build a cls_WMS_PutAway with two lines, one of them with a PickedQty. After clsPutAway.InsertWMS_PutAway, I check that clsPutAwayLine.GetPutAwayLines returns the product codes in order. I also read the second row through Populate_WMS_PutAwayLine with index 1, so the row index argument is covered. Then I remove the first line and call UpdateWMS_PutAway. The point is that an update leaves exactly the remaining line: the nut is the only line and there is a single row. That catches an update that appends lines or forgets to delete the old ones.

The parameter classes are harder. clsCostDisplayMethodVar, clsIntervalVar, clsTelephoneVar and clsSystemPreferences appear to keep their list in a Shared DataView field that is loaded once from the first database the process uses. Since each test gets its own database, a list cached by an earlier test would hide the rows I insert. clsParamVar.Reset exists, and I use it for EXPORT_MAILING_TYPE in the export test. These var classes probably hold their own fields rather than going through it, though that still needs a look. I would rather not add reset hooks to production code just for tests. Instead, a small private helper clears every non-public static DataView field on the given types by reflection, which is blunt but contained to the tests.

The lookup test covers both directions. By enum, GetValue returns the ID, or the Code or FlagField2 when that return type is asked for. By ID, GetEnumValue returns the enum. The telephone row goes in through raw SQL because it needs FlagField2 and the enum in FlagField1, and its ID comes from dbcConnector.Identity(). There are two edge cases. First, an ID that belongs to a different parameter, here the fax ID passed to the interval class, should give enum member 0. Second, an enum value with no row, Month, should give an empty string.

For system preferences, I insert CLIENT with text and 2.5, and CN_Debtor_Notes with 1. I expect the text back, 2.5 as a decimal, 2 as a long and Yes. The preferences nobody set, LATEST_UPDATE_URL and VALIDATE_DIMENSION, should read as empty and No, without raising any messages.

For export file info, I insert the EXPORT_MAILING_TYPE row for Invoice and an EXPORT_FILE_INFO row with a folder, a mask and the save-as flag. I expect Path "exports" and ShowSaveAsDialog true. clsFormat.FormatFileName should fill InvoiceNo and format InvoiceDate with yyyyMMdd from a DataRow, giving INV_IN0042_20260302.pdf. A type with no file row, Consignment_Created_Alert, should give no path. I append an empty string to the path because it may come back as Nothing rather than "".